The PIN-code prompt callback breaks off Windows. The native guest flag is a two-byte VARIANT_BOOL, and .NET marshals that only on Windows. On Linux or macOS the callback can fail or misread the flag. PIN-protected joins should report whether a guest PIN is required correctly on every platform.

Today `OnPinCodeRequest` takes `bool guestPinRequired`. The delegate `PulsePinCodeRequestCallback` declares that parameter with `[MarshalAs(UnmanagedType.VariantBool)]`, so two bytes come in as a bool with true being -1. That marshalling is Windows-only. Off Windows, the callback the native side invokes probably throws before reaching our code, or it reads the wrong width, so the PIN prompt never works there. The fix is to take the raw two bytes as a `short` in the delegate and convert the value myself.

In the handler I treat any non-zero value as true (`guestPinRequired != 0`) rather than testing for -1 exactly, so a native side that passes 1 still reads as required. `PinCodeRequestedEventArgs` keeps its bool, so subscribers see no change. The delegate comment should say why it takes a `short`. A test should join a PIN-protected conference with the guest flag both set and clear, confirm the event arg matches, and confirm the PIN is forwarded.